The customer-category report filters (wholesale/non-wholesale and the category list filter) still find an entity's categories by going through the cliente table, joining cliente_cliente_cat on cliente_id. Category assignments are now keyed directly by entity in cliente_cliente_cat, which has its own entidad_id column. The filters should match an entity to its categories through that link, so the reports that use them keep returning the right entities under the current schema and do not depend on the cliente row.

Today FiltroMayorista builds an EXISTS or NOT EXISTS subquery. It starts from cliente, aliased "cmy" plus the suffix, and joins cliente_cliente_cat on cliente_id. It then LEFT JOINs cliente_categoria so it can match either the category itself or a child of it through padre_id. The entity is matched with the cliente row's entidad_id. FiltroCategorias does the same with the fixed aliases cct and cccc, using an IN list. Both treat cliente as the bridge between entity and category. That is the part I need to drop, because cliente_cliente_cat carries entidad_id itself now.

The fix is to start each subquery from cliente_cliente_cat and compare its entidad_id to columnaEntidad. The cliente alias goes away. The remaining aliases keep the sufijo mechanism, so callers that use the filter twice in one query still get distinct names. The LEFT JOIN to cliente_categoria for the padre_id check stays unchanged, and so does the NOT in front of EXISTS when mayorista is False. I am keeping the function signatures as they are, so callers need no change. I should still check other report SQL that joins cliente to cliente_cliente_cat, because it probably needs the same rewrite. A related report is also switching its IFNULL on p.baja to an explicit IS NULL OR check.

Tests should confirm three things: a customer whose category is the parameter, or a child of it, passes the mayorista filter; the same customer is excluded when mayorista is False; and FiltroCategorias matches only entities with a listed category. I also want a case with two suffixes in one query, to prove the aliases don't collide.